Every report that builds a plot fills in the same labels object with terse single-letter fields: X, Y, T, T1, T2 and G. It then calls a setup method whose name differs from file to file, such as Initialize, SetVarFormats, SetDefaults, SetFormat, SetOptions, MakeNames, SetVarNumbers or SetStyle, even though every call site does the same job. This makes the plotting code hard to read and easy to misuse. The labels should have descriptive names, and variable information should load through one consistently named call everywhere, so callers read the same way.

In BeliefPropagator, the plot setup fills in the labels. It copies XVar and YVar into Labels.X and Labels.Y. It builds the title Labels.T from a string-table prefix that depends on PlotType (cases 1, 2 and else), then Y, a separator string, then X. It clears T1 and T2, sets G to the group label, and sets OutMsg to a string-table prefix followed by T. Finally it calls Labels.Initialize(0, 0, 0). Other report builders do the same thing but call the final step by other names, such as SetVarFormats, SetDefaults, SetFormat, SetOptions, MakeNames, SetVarNumbers and SetStyle. They probably all meant one operation: loading variable info for up to three variable numbers.

I'm settling on LabelX, LabelY, LabelT, TextLabel1, TextLabel2 and GroupLabel as the field names, with the unified call named LoadVariableInfo. One call site also uses Z, S and M, so those become LabelZ, LabelS and LabelM. I keep XVar and YVar as they are, since they are already descriptive. I'm renaming the members rather than adding aliases, because aliases would leave two vocabularies in use. That means every caller has to move at once, and the compiler will catch any I miss. Here the new GroupLabel member shares its name with the local GroupLabel parameter. That is fine, because the right-hand side still resolves to the local and the left-hand side is qualified by Frm.Labels.

Behaviour should not change. The title text, its order of Y before X, the three PlotType branches, OutMsg, and the (0, 0, 0) arguments all stay the same. A test should build a plot through this path for each PlotType and check that LabelT and OutMsg match what they were before. It should also check that the variable-info load still gets its arguments unchanged at each call site.